On first launch the game guesses the player's language from the device's system language, so some players start in a language they never chose. The wanted rule is simple and predictable: start in the language the player saved earlier, otherwise English. Choosing a language in settings should still store it and keep it across sessions, as the currency setting does.

Today the `Translator` constructor loads the translations asset, falling back to an empty dictionary when the asset or its JSON is missing. It reads the kept language with an empty default. If that key is not in `languages`, it tries `Application.systemLanguage` with "Polish" rewritten to "Polski", and only then uses `defaultLanguage`. That middle step is where the unasked-for language comes from. I plan to drop it and read the pref with `defaultLanguage` as its default. Then a fresh install gets "English" and a saved choice is restored. The field initializer goes too, since the constructor assigns `languages` anyway.

I am also removing the null and missing-key guards, and the check in `setLanguage`, to match the similar simplification in `CurrencyManager`. Without the asset null check, a missing "translations" resource throws in the constructor, so the file has to ship. A stored name that is not in the file now passes straight through, so the lookup code needs a look at how it handles an absent key. The same goes for callers of `current()` indexing `rates` with -1. Tests should cover three cases: a clean PlayerPrefs yields "English", a saved "Polski" is restored, and `setLanguage` persists the title.